The YouTube playback helper crashes on replies it does not expect. If the reply is empty or failed, or contains a segment with no '=', the parser throws. If a stream entry has no "itag", the stream lookup throws. The WWW request is also never released. Malformed replies should be passed over without an exception, and the request should be freed after use.

Right now ParseMap splits on the line separator and calls IndexOf for the key/value separator. When a segment has none, the index is -1 and Substring throws. An empty or failed reply produces exactly such a segment. Later, the stream loop indexes streamMap["itag"] directly, so any entry missing that key throws a KeyNotFoundException. This happens partway through the coroutine, and the finished WWW object is never disposed. I'll skip segments with a negative index instead of throwing. I'll read "itag" with TryGetValue so those entries are ignored. I'll dispose www as soon as its text has been parsed. A duplicate key still makes Add throw, and I'm leaving that as it is, so the comments need to say so accurately.

The same ParseMap and itag lookup exist in the separated-UI player. That copy needs identical treatment, and its doc comment needs updating too. A test should feed ParseMap an empty string, a segment without a separator, and a normal "a=1&b=x%20y". It should also check that a stream list without itag 18, or with an entry lacking itag, ends quietly without playing anything.